When the user presses Next on the feedback page after feedback mail was already sent, the wizard's closing handler stays attached. Each later visit to the page attaches another copy, and when the wizard closes, skip is clicked once for every earlier visit. The handler should be detached on every Next, whether or not mail was sent.

Right now FeedbackPage_WizardNext returns early when _feedbackControlCopierFree.WasMailSent is true. The unhook of OnFormClosing from GetWizard().FormClosing sits at the end of the method, so the early return skips it. Its doc comment even says the handler is left attached in that case. FeedbackPage_SetActive adds the handler again on each entry. So if someone sends mail, goes forward, comes back and presses Next again, the handlers pile up. On close, OnFormClosing runs several times and each run clicks skip.

I'll move the unhook to the top of the method so it runs on every path, before the WasMailSent check and the send/skip branch. I'll also rewrite the summary to say the handler is always unhooked. The send and skip branches stay as they are. A test should go to the page, send mail, leave and return a few times, close the wizard, and check that OnFormClosing fires at most once.